The legacy expert message contract has no message types for switching all judges on or off, majority deductions, hiding or showing screen parts, locking the screen, element acceptance, judge help requests, free-text messages or finishing scoring. Some names the legacy side uses are also not accepted. The expert UI needs all of these to exchange those messages.

Today the enum in ServiceContracts.ExpertLegacy ends at AuthorizeElements, so none of the newer legacy messages can be expressed. I append the new members after AuthorizeElements rather than inserting them earlier, so every existing member keeps its numeric value and current senders and receivers stay compatible. For the names the legacy side uses, such as MessageJudgeOff, LockProgram, UnlockProgram, RemoveHelpRequest and the oddly spelled CheckCompenents, I add aliases that equal JudgeOff, Lock, Unlock, ResetHelpRequest and CheckComponents. Renaming the existing members would break code that already uses them, so aliases are the better choice.

NewPostSegmentCalculation is pinned to 29. I still need to confirm that no auto-numbered member gets that value too. Aliases make ToString and name-based serialization unclear, because one value then has two names, so I should check how these values go over the wire. The UI needs "All judges on" and "All judges off" texts for its judge on/off control. Tests should pin each member's numeric value, the alias equalities, and the value 29.